The USBReg registry helpers GetStartValue and SetStartValue carry CA2000 "dispose objects before losing scope" suppressions. Both methods already wrap the key returned by GetRegTarget in a using block, so the suppressions hide nothing real and only clutter the code. Please drop them so the attributes stop implying a leak exists.

GetStartValue and SetStartValue each obtain a RegistryKey from GetRegTarget and hold it in a using block, so the key is disposed on every exit path, including exceptions. Both methods still carry a SuppressMessage for CA2000 with the justification "Registry part." That attribute claims there is an undisposed object to excuse. The using statement already covers it, so the suppression looks stale. It probably dates from an earlier shape of the code or is just defensive noise.

I'll delete the two attributes and leave the method bodies alone. I won't move the suppression onto GetRegTarget. That helper hands ownership to its callers, and whether the analyzer flags it there still needs a look during the build. If code analysis is enabled, the check is to rebuild and confirm no CA2000 warning appears for these two methods. There is no runtime behavior to test, because the read and write of Start are unchanged.